The skill-cast test in WorldJobTests sometimes fails for timing reasons. It checks that the casting bar is visible only after the floating damage labels appear over the wolf, and by then the bar may already be gone. The test should reliably confirm that the casting bar appears when the skill is used.

Right now the test uses skill 101 on target 6001. It waits with run.RunUntil until the "-12" and "闪避" labels show over the wolf, and asserts Hp 38. Only after that does it make a single check that "UIRoot/GameMessge/CastingBarControl" is shown. The casting bar is visible only for the cast's 1 s of game time. If the labels arrive after that window, the one-shot check fails even though the bar did appear. The order of the checks, not the client, is what makes the test flaky.

My fix is to move the casting-bar check to directly after the cast and wrap it in its own run.RunUntil, with run.Screen as the failure message. That catches the bar while its window is still open. The damage-label wait, the Hp assertion and the final wait for "-12" to disappear stay as they are. I'll also add a short comment explaining the ordering so nobody moves the check back. No other files need to change.